Several small accessors in the SruRowAttributeUnit class declare a local result variable, assign it once, and then return it. This ceremony hides what each one-line method does. They should read as direct returns, like the matching cleanup elsewhere, with no change in behaviour.

CompareEvent, GetCount and GetSruData each declare a local named Results, assign one expression to it, and return it. CompareEvent casts both objects to TSruData and returns the result of Equal. GetCount returns FList.Count. GetSruData casts FList.get_Items(Index) to TSruData. The temporary adds nothing: nothing reads it except the return. I want each body to be a single return of that same expression, matching the same cleanup across the other units.

I am not inlining the methods into their callers or changing their signatures. They may be wired up as delegates or used elsewhere, so only the bodies change. The order in which expressions are evaluated stays the same, and so do the cast exceptions on a wrong type and the index behaviour of get_Items. Read is left alone. No new test should be needed. Existing coverage of comparison results, counts and indexed lookups, including an out-of-range index, should still pass unchanged.